Two menu economy tests have to reach into the game to hold a button down. One is the hold-to-buy test on ButtonAddPeople. The other is the drag-off-cancels test on the gacha buy button. Both call the pointer handlers directly with hand-built PointerEventData, because the play script can only tap or click. Scripts should be able to press a named UI element, keep it held, and release it either over the element or off it, so these tests read like the other scripted ones.

Right now the script runner's Click finds the active element by name. It sets it as hovered, sends pointer down, runs a frame, sends pointer up and then a click, and the pointer is released inside that one call. The "down" and "up" commands only drive the raw pointer and know nothing about a named element. So the ButtonAddPeople test calls OnPointerDown and OnPointerUp itself, with waits in between. The gacha test gets m_buyButton from IngameUIManager and fakes the exit sequence. That bypasses Input.mousePosition, the mouse button state and hoveredObject, all of which Click sets up.

I'll split Click into two steps. Press does the find, remembers the element, then does hover and pointer down. Release does either a pointer exit then pointer up, or pointer up then a click. "down Name" presses the element, and a bare "down" keeps its old raw-pointer behaviour. "up" releases the held element when there is one. It counts as over the element only if the name given matches the pressed one, so a bare "up" means the pointer was dragged off: exit fires, then up, and no click. With nothing held, "up" still drives the raw pointer as before. Click becomes Press followed by a release over the element. If Press finds no element it returns false and nothing is held. The tests then only use script text. The add-people test holds for "wait 0.7" and should still see 5 people. The gacha test presses ButtonBuyGacha, releases off it, and should still see "coins 400" after waiting. That needs the buy button object to really be named ButtonBuyGacha, which I still need to check. The EventSystems using in the test file can go.